On a case-sensitive file system, a project saved as separate files (not a package) cannot be reopened. The save writes side files under different letter case than opening looks for. Saving and reopening should round-trip, and the open dialog's filters should match the same spelling.

Today the extensions are spelled several ways. The output name is built with ".peXML", the save appends ".PeXml" or ".mireno", and the save dialog filters use "*.Mireno" and "*.PeXml". The open dialog filter in openToolStripMenuItem_Click lists "*.mireno;*.cfd;*.pexml". On Windows none of this matters. On a case-sensitive file system, a file written as "plant.PeXml" is not found under "plant.peXML", and lowercase filters probably hide uppercase files, depending on how the platform's dialog matches. I could make every lookup ignore case, but that touches many path checks. Picking one uppercase spelling everywhere is smaller and consistent, and it matches the ".CFD" input. So this open filter becomes "*.MIRENO;*.CFD;*.PEXML", and the save paths, save filters and output-name builders change together.

Some places may still use the old spellings, such as the DefaultExt values "mireno" and "pexml". Those still need a look. Users' existing files with lowercase extensions may stop showing under a filter on case-sensitive systems. The test should pin down the round trip: export a compact project saved as separate files (PCradioButton unchecked) from "plant.CFD" in a temp directory, then reopen it in the MIRENO view and confirm it opens with its export.